The generated protobuf reader and writer methods in the ZalviTor packet serializer use local names that say nothing, such as value, local, val1, tmp and l1. This makes the field handling hard to review. In GCGuildHelpListAnsPacket's reader it is hard to follow what the error-code variable holds and what the list snapshot is for. I want each local named after the packet field it carries, consistently across the serializer files. Decoding, validation and wire output must stay exactly as they are.

In the GCGuildHelpListAnsPacket Read method, field 1 is read into rawCode. If rawCode falls outside -1 to 290, ThrowEnumException is called. Otherwise it is cast into a local named value, and that local is then assigned to object_value.ErrorCode. Field 3 works differently. It copies HelpReqList into list and keeps the original reference in a local named local. It creates a fresh list when the original is null and reads the run of repeated entries using TryReadFieldHeader. Afterwards it reuses local to hold either null or the new list, so the property is written back only when a list was created. That double duty of a variable called local is the hardest part of the method to read.

I am keeping this a pure rename: value becomes errorCode, and local becomes helpReqList. The write-back logic could be restructured with a separate flag or a null-coalescing assignment, and that might read better. But any restructuring risks changing the append-to-existing-list behaviour, and the point here is that behaviour stays identical. The same naming should be applied in the other serializers, for GCLoginAnsPacket, GCLoadMailAnsPacket and GCPcInfoAnsPacket. There the error-code, list, enumerator, token and created-instance locals get names tied to their fields.

One edge case needs care. Locals declared in the case sections of a C# switch share one scope, so the new names must not collide with rawCode, list, listField or field, or with anything in the default branch. The tests should pin down that nothing moved. The boundary codes -1 and 290 must decode. Codes just outside that range must still go through the enum exception. Entries must append to a pre-existing HelpReqList without replacing it, and a null list must be replaced by a new one.